Applying a versioned "update" action to a nested element such as nazvy or vrfAny has no effect. The child change blocks are handed to UtilIVersioned.ApplyChanges, but nothing tells it which existing object to modify, so the update is lost. Updates should modify the element the object currently holds, the same way "set" and "delete" already act on that field.

Each property's action handler checks ActionKind. "delete" nulls the field, "set" assigns the result of UtilIVersioned.GetValue, and "update" calls ApplyChanges<T>(action.ChildBlocks). That call gets only the change blocks and no target instance. Any object ApplyChanges might build from them is never assigned back, so the existing nazvy or vrfAny stays untouched. The fix is to pass the current field as the target: ApplyChanges<nazvyType>(action.ChildBlocks, nazvy), and the same for vrfAny. I'll use the two-argument form at this call site and the others. One open question is what happens when the field is null during an update. ApplyChanges should probably throw or report that case clearly rather than fail quietly, and I'll check that.

The same one-argument pattern shows up in many other generated handlers (vrpAny, lopokAny, asAny, urffAny, rdglokalAny, lodAny, nejistota, prepocet, hodnota, _choice_0), so every one of them needs the same change. A test should apply an update action to an object that already has the element, then assert that the child values changed on that same instance and that sibling fields did not change.